Opening a wavelet gather file loses the inline and crossline start numbers. The reader skips them, so the grid geometry always reports default starts instead of the stored values. Slice gathers also validate the third dimension against the volume's K range whatever dimension is fixed. A sample sweep with the frequency fixed can therefore be rejected or cut short. Runs that reach past the encoded wavelet length are the likely case. Both must be correct: the start numbers because they tie traces to survey lines, and the sample range because it decides what a slice gather may return.

The seismic3D header reader reads the cube domain ints and the rotation angle. It then reads two ints under the comment "inline and crossline start are skipped" and drops them before reading numI and numJ. The GridGeometry it builds has no idea where the grid starts in line numbering. I will keep those two ints as iStart and jStart and pass them into GridGeometry right after numI and numJ. That needs the GridGeometry constructor to accept them. Every other caller of that constructor still needs a look so nothing ends up with arguments in the wrong slots.

The second problem is in the mpd gather code. It takes the I and J ranges from the CALLEREL reader, but the K range comes from m_file.VolGeom.KGridRange(). For a wavelet file the third dimension of a slice gather is not always the volume's K axis. It means samples when the frequency is fixed and frequencies when z is fixed. The file already exposes GetFixedDimMetadata, which fills in the geometry, header and brick info for the fixed dimension. I will take kRange from that geometry. I could instead branch on which dimension is fixed and pick a range by hand, but that duplicates the file's own logic. Asking the file keeps one source of truth.

In the tests, the geometry round-trip test already checks NumI, NumJ, origin and intervals. It will now also assert IStart and JStart against the constants written into the file. The open-gathers test will check the same values through f.Vol4DGeom.VolGeom.GridGeom, so the path a real user takes is covered too.

The frequency-fixed slice test currently asks for samples 0..4 by 2, three slices at frequency index 3. That is too short to show the bug. I will widen it to samples 1 through NumK - 1 by 2, which is 12 slices. That goes past the 22-byte encoded wavelet length, the point where the old range check probably bounded things wrongly. The expected energy becomes Energy(tr, 1 + 2 * s, Omega(3)). The matching ArgumentException case, a too-small output array of 2, should use the same widened range so it still fails on array size and not on bounds. The other negative cases stay as they are: a 3-dimension IndexRange, and a start at NumK. They should still throw.

The surface-driven gather test builds its surface array sized to the requested subrange, 2 by 3 for inlines 10..11 and crosslines 20..22. Once grid starts are honoured, the surface is probably indexed by position in the full grid rather than by position in the request. I will size it NumI by NumJ and fill it with the same formula, (1 + 4i + 2j) * ZInt. The values at the requested cells then stay the same, and the expected output of Alloc3(3, 2, 3) does not change. Whether the reader really indexes surfaces that way is worth confirming in the gather code before relying on it.

The tests should pin down a few things. The stored IStart and JStart must come back exactly, both from the raw header and from the opened gather file. A frequency-fixed slice gather must accept and return correct data for the full sample range, including indices beyond the old cut-off. The error cases must keep raising ArgumentException for a wrong output shape, the wrong number of dimensions, and an out-of-range start.